Moving a file with FileMoveMode.Overwrite deletes the existing target before the move happens. If the move then fails, for example because the source is missing, the old target is gone and nothing replaces it. Moving a file onto its own path with Overwrite is worse: the file deletes itself. Both the FileInfo.MoveTo extension and FileSystem.Move behave this way. Overwrite should only replace the target when the move actually succeeds, and a same-path move should leave the file intact.

Both helpers share the same switch over FileMoveMode. In the Overwrite branch, each one calls File.Delete on the destination when it exists and then does a plain move. That plain move is FileInfo.MoveTo(dest) in one helper and File.Move(source, dest) in the other. The existing comments admit the problem: the delete exists only because a move without an overwrite flag refuses an existing file. That leaves a window where the target is already gone but the move can still throw. When the source and destination are the same path, the delete removes the source itself, so the move cannot succeed and the data is lost.

The runtime already has overloads that take an overwrite flag, FileInfo.MoveTo(string, bool) and File.Move(string, string, bool), and they replace the target as part of the move. So I drop the pre-delete and pass mode == FileMoveMode.Overwrite to the move. Other modes pass false and keep their current behaviour. In KeepBoth, EnsureAvailable has already picked a free numbered name, so false changes nothing there. A hand-written move-to-temp-then-swap would copy what the framework already does, so I am not writing one. The directory creation before the move stays, and so do the return values: the repointed FileInfo, or destFileName as passed.

A test should pin down the self-move case through both entry points. With Overwrite it should return the target path, and the content should still read "new" afterwards. The existing Overwrite and KeepBoth assertions should still pass. It would probably also be worth checking that a failed Overwrite move with a missing source leaves the old target in place.